The login window keeps the server address in a private field named `ipAdress`, which is misspelled. Please correct the spelling so the name reads properly and matches the naming used elsewhere in the project. Do not change how login works.

The login window collects three values when the user clicks login: the address from `txbIpAddress`, the user name and the password. It stores them in private fields and hands them out through read-only properties. The address field is spelled `ipAdress` with one "d", while the text box and the public `getIpAddress` property both spell it correctly. It is a small inconsistency, but it makes searching for the field harder. It also sits alongside a wider tidy-up of names in other files.

The field is private, so renaming it to `ipAddress` touches only three places: the declaration, the assignment in `btnLogin_Click`, and the `getIpAddress` getter. The public property keeps its name, so no caller changes. Nothing about behaviour changes either, since the field still starts empty and is still read from the text box. No new test is needed. Building the project and running one login round-trip is enough to confirm the address still reaches the connection code.